In the Lingo window's dictionary editor, there is no way to number a dictionary's words with sync IDs or to reach the Overview page where "Synchronize Now..." lives. Today that takes a separate database editor outside the main window. Users want both actions available right from the dictionary editor, with the properties opening inside the main window.

The dictionary editor in LingoEditorKit currently sets CanSave and builds its database wrapper, but its tool strip carries only the standard items. The sync-ID numbering (PatchDatabaseCommand) and the Overview page with Synchronize Now... belong to LingoDatabaseEditorKit's LingoDictionaryDatabaseEditor, which the existing test opens by hand. The LingoEditorKit base still needs OnCommand to dispatch PatchDatabaseCommand to OnPatchDatabaseCommand. The grid base needs a new FilePropertiesCommand in AppKit routed to a virtual OnFilePropertiesCommand. Then I can override BuildStandardToolStripItems to append both commands after the base items.

For Properties, I'd rather reuse the existing properties editor than rebuild the page. So I open a LingoDictionaryDatabaseEditor on CurrentUrl, call ShowPage("Overview"), and add it to the MdiEditor root as a contained editor. The update pass enables the command only when RootEditor is an MdiEditor and CurrentUrl is set, so a standalone or unsaved dictionary stays disabled. The test should drive this through a LingoWindow. It numbers the remote via PatchDatabaseCommand, invokes FilePropertiesCommand on the local editor, and calls Synchronize on the active editor's CurrentPage. Then it checks that the last sync ID is 2 and that the downloaded rules are the two expected ones.